The handler that syncs gaming rigs against the GPU list reported by the ALLAVIA agent still uses the old names for gaming PC states, gaming rig states and event log severities. The rest of the service is moving to the new uppercase state model, so this handler falls out of step with it.

The active-PC guard is also backwards. It rejects PCs that are active, so a normal report from a healthy PC never gets through. It should accept only active PCs. Rigs that are newly created or restored from deleted should start in the new initializing state.

Right now the handler first rejects a PC that is in maintenance. It then checks `gamingPc.State == GamingPCState.Active` and throws `ActiveGamingPCRequiredException` when that is true. After the guards, it loads the PC's gaming rigs. For every rig that is not deleted and whose instanceId/locationPath pair is missing from the agent report, it writes an informational event log. For each reported GPU it then does one of four things: it matches the GPU to an existing rig, assigns it to an unassigned non-deleted rig, creates a new rig in `GamingRigState.Created`, or restores a deleted rig back to `Created` and clears its price, GPU and CPU details.

There are two problems. The first is that the state and severity enums are being renamed to an uppercase vocabulary across the service. The other command handlers already use `GamingPCState.ACTIVE`, `GamingPCState.IN_MAINTENANCE`, `GamingRigState.AVAILABLE`, `GamingRigState.INITIALIZING`, `GamingRigState.VM_DELETE_FAILED` and `EventLogSeverity.INFO`. This handler still refers to `Active`, `Deleted`, `Created` and `Info`, so it has to follow. The second problem is a real logic bug in the active guard. The exception name and its intent say "an active PC is required", yet the condition throws exactly when the PC is active. I am inverting it to `!= GamingPCState.ACTIVE` so that only active PCs pass.

Most of the renames are one-to-one. `Deleted` becomes `DELETED`, `Info` becomes `INFO`, and `Active` becomes `ACTIVE`. `Created` has no direct uppercase counterpart in the new model. I am mapping it to `INITIALIZING`, the same state the VM-reactivation handler uses where it used to set `PendingCreate`. A freshly created rig and a rig restored from deleted are both not yet usable and still need setup, so initializing fits both cases. I am not inventing a separate "created" member, because that would diverge from the state set the other handlers already use. I am keeping the existing comment about restoring Deleted to Created, although its wording is now a little stale.

On edge cases, the order of the guards matters. The maintenance check runs before the active check, so a PC in maintenance still gets `GamingPCInMaintenanceException` rather than the generic active-required error. Once the guard is fixed, any other non-active state is rejected by the active check, and that probably includes the new `MAINTENANCE_FAILED` state set by the maintenance-response handler. Rigs in `DELETED` keep the same treatment as before: they are excluded from the missing-GPU logging and from unassigned matching, but they can still be restored when their GPU reappears.

Anything else that still references the old enum names will break compilation once the enums change, including queries, UI mappings, persisted string values and tests. That needs a sweep across the solution. If the states are stored as strings or ints, someone should also check whether existing database rows need a migration, especially rows holding `Created`, which no longer has an equivalent name.

Tests should cover the following:
- An active PC passes the guard, and a non-active PC throws `ActiveGamingPCRequiredException`.
- A PC in maintenance still throws the maintenance exception first.
- A GPU with no matching rig produces a new rig in `INITIALIZING`.
- A deleted rig whose GPU is reported again becomes `INITIALIZING`, with its price and hardware fields cleared.
- Missing-GPU logs are written with `INFO` severity and skip deleted rigs.